A mobile test that works with a student named Mia picks her out of the shared store by first name only. Other tests, or seed data, can probably also create a student named Mia. When that happens the lookup either fails or catches the wrong record, and the cleanup strips other tests' students out of users and packets. The test should only ever touch its own Mia Lopez.

Right now the test finds its student in Program.LastStore.T("students") by matching only FirstName == "Mia". The assertion that the mailing address's StreetNameNew is "Birch" calls Single on that match, so a second Mia anywhere in the store throws. The cleanup after DropPacketsSince loops over every Mia. For each one it removes her Id from every _students array in users and orPackets. That means a Mia belonging to another test, possibly the registration tests that share parent1's packet, would be detached from her user and packet too.

The fix is to narrow both predicates to FirstName "Mia" and LastName "Lopez". I'm not keying on Id, because the Id is assigned at runtime and the test does not hold it at that point. I should check that this test creates her as Lopez and that nothing else creates another Mia Lopez. If something does, Single would still throw. The check to keep is that the Birch assertion passes even when another Mia exists, and that the cleanup leaves the other Mia's links in place.